The getter on the row automation provider that builds the per-cell providers is hard to read. Its local variable is called `row` but holds the row's cell collection, and the result array is named `collumnBaseProviders`, which is misspelled and suggests columns when it holds one provider per cell. The sibling navigation in the cell provider also copies that array into a throwaway local before indexing it. I'd like the names to say what they hold and the navigation written directly, with no change in behaviour, so the UI Automation tree code is easier to maintain and review.

The getter reads `Row.Cells` into a local named `row`. If that collection is non-null and has at least one entry, it allocates a `CellBaseProvider` array of the same length. It then walks each index and checks the cell's runtime type against a fixed chain: OnOffButtonValueCell, PushButtonValueCell, CheckButtonValueCell, LedValueCell, SliderValueCell, BarValueCell, DisplayValueCell, BitfieldValueCell, AlphanumericValueCell, IndicatorCell, RangeCheckCell, MinMaxCell, LabelCell. Each match creates the matching provider with `this` and the index. If the collection is null or empty, the getter returns null.

The trouble is naming. `row[i]` reads as if a row is being indexed, when it is a cell collection, and `Row` itself is also in scope, so the two are easy to confuse. `collumnBaseProviders` is misspelled and speaks of columns, while the array holds cell providers indexed by cell position. I'll rename the local to `cells` and the array to `cellProviders`. They match the `CellCollection` type and the `CellBaseProvider` element type, and sit next to `Row` without confusion.

I am deliberately not reshaping the type dispatch into a switch on type patterns or a lookup table. That would be a bigger change, and it would need care about ordering if any of these cell types derive from one another: the if/else chain is first-match, and a reordered switch could pick a different provider. Keeping the chain and only renaming means the matching order, the constructor arguments and the null/empty early return stay exactly as they are. So does the fact that a cell whose type matches none of the branches leaves a null slot in the array. Whether any such cell type exists still needs a look, but that question is separate from this cleanup.

In the cell provider's next- and previous-sibling navigation, the code first compares `Index` against `ParentProvider.CellBaseProvider.Length - 1` or against zero. It then assigns `ParentProvider.CellBaseProvider` to a local `cellProvider` and indexes it at `index + 1` or `index - 1`. That local is as misleading as the old array name, because it holds the whole array and not one provider. I'll index the property directly. In next-sibling navigation the property is read twice either way, once for the bound check and once to fetch the neighbour, and in previous-sibling navigation it is read once, so the number of getter calls does not change. The bounds stay as they are: there is a next sibling only while the index is below the last position, and a previous one only above zero. Otherwise the method returns null.

Nothing outside these two spots should need to change. The property name `CellBaseProvider` and the provider class constructors stay the same, so callers and derived providers are unaffected. I should still search for any other place that mirrors the old variable names in comments or docs, and update those for consistency.

Since behaviour should be identical, tests should pin that down rather than anything new. For a row holding a mix of cell types, the returned array should have one entry per cell, and each entry should be the provider type matching its cell at the same index. For a row with null or empty cells, the getter should return null. For navigation, the first cell should have no previous sibling, the last should have no next sibling, and a middle cell's neighbours should be providers for index minus one and index plus one.